The shared geodatabase helpers in FOG.Common can only be called as plain static calls, with the class name in front: getting a feature count, spatial reference or field values, refreshing a feature class extent, or reading and writing a field on a row. Call sites that chain several of these get noisy, and new code (validation collectors, project-update subtasks, reference updaters) keeps needing them. I'd like to call these helpers directly on the ArcObjects feature class, table or row, e.g. `featureClass.GetFeatureCount()` or `row.GetRowValue(index)`. Existing static calls must keep compiling and behaving exactly as now.

Today these helpers are ordinary public static methods. Each one takes an ArcObjects interface as its first parameter: IFeatureClass for GetSpatialReference, UpdateFeatureClassExtent and both GetFeatureCount overloads, ITable for GetValuesFromTable<T>, and IRowBuffer for both GetRowValue overloads and for SetRowValue. Callers have to spell out the class name, probably GdbUtils, judging by how other code calls GetRowValue and CreateQueryFilter. The cheapest way to get member-style calls is to mark that first parameter with `this`. The signatures don't change, so every existing static call still binds the same way.

Wrapper types or instance helpers would be the heavier road. COM interfaces can't be extended, and extension methods are the idiom the language offers for this. The `this` modifier only compiles if the containing class is static, non-generic and not nested. I still need to confirm that for this class. Since IRow and IFeature derive from IRowBuffer, `row.GetRowValue(i)` and `row.SetRowValue(i, v)` will also work on rows coming from cursors. That is the main use I expect.

Null handling deserves a check, because with extension syntax the receiver can be null without the call failing at the call site. The shown bodies already guard: GetFeatureCount(featureClass, filter) tests `featureClass != null`, GetValuesFromTable tests `table != null`, and GetRowValue(rowBuffer, int) and SetRowValue check for a null buffer and an in-range index. So `nullRow.GetRowValue(3)` keeps returning whatever the null path returns, and SetRowValue on a null buffer stays a silent no-op, as its comment says. The GetRowValue overload that takes an IFogDataLayerSet still dereferences `element.Fields`, so it throws when the element is null. That does not change. For GetSpatialReference and UpdateFeatureClassExtent I should look at how each body handles a null receiver before relying on the extension form there.

The other risk is binding. None of IFeatureClass, ITable or IRowBuffer has instance members with these exact names, as far as I know; ArcObjects uses FeatureCount, get_Value and set_Value. So instance methods shouldn't shadow the new extensions. What I do need to search for is any other static class in an imported namespace that declares extensions with the same names and first-parameter types. That would make member-style calls ambiguous. Adding `this` doesn't change the method signatures, so already-built callers should not need to recompile.

For tests, I'd check that the extension form and the static form give identical results for each method on the same feature class, table and row. The null receivers should be covered for the guarded methods: the count, the value list, the row value read, and the SetRowValue no-op. So should an out-of-range field index for GetRowValue and SetRowValue. Those tests probably need a real or file geodatabase workspace and an ArcObjects license, like the existing geodatabase tests.